When a shop owner saves the second or third step of the registration wizard (hours, delivery and buildings; contacts, amounts and discount), or edits the third tab of an existing shop, the shop's details keep showing the old values for a while. Switching a shop to set meals has the same delay. Owners see their own edits apparently not applied and may save again or give up. Every one of these saves should show up in the shop's details immediately. The tests should exercise the real manage forms, not the business layer alone, so that this cannot quietly come back.

Rest.GetInfo serves a cached copy of the shop, and ClearCacheForGetInfo is what drops it. RestUpdate1 already clears it after saving basic info, and O3 depends on that. The other save paths do not. RestAdd2's successful branch goes straight to Response.Redirect to RestDeliveryAreaAdd.aspx. RestAdd3 and RestUpdate3 call UpdateOtherInfo and then end with dc.locationSelf or dc.location. Rest.SetMenuType returns the DAL result and leaves the cache alone. In every case the database changes, but GetInfo keeps returning the stale copy.

The current O2 test hides this. It builds a RestInfo by hand, calls UpdateMainInfo and UpdateOtherInfo, and then calls rest.ClearCacheForGetInfo itself before reading. It never runs the code the owner actually uses, so it cannot notice that nothing clears the cache there.

The fix is a clear call right after each write. For the three manage controls I'll put it in the control's submit handler, following RestUpdate1, which already does it there. UpdateMainInfo and UpdateOtherInfo are probably called from other places too, and I'd rather not change their behaviour without checking those callers. SetMenuType is different: it is a small BLL method and any caller that switches the menu type wants fresh details. So I'll clear inside it, keep the DAL result and return it unchanged. The ordering matters. Response.Redirect ends the response with a ThreadAbortException, and dc.locationSelf and dc.location probably end it too, so the clear has to come before those calls or it never runs.

Testing through the controls needs a small harness. The handler is a protected btnSubmit_Click on a UserControl whose child controls are fields the page would normally create. I'll fill every Control-typed non-public field by reflection with a fresh instance. A form entry then sets the matching property by type: a selected ListItem for list controls, Checked from "1" for check boxes, Text for ITextControl, and otherwise a Value property. The control needs a Page bound to the current HttpContext, which I'll set through Page's non-public SetContext. After invoking the handler, I'll catch the TargetInvocationException that wraps ThreadAbortException and call Thread.ResetAbort, so the redirect or script simply ends the call. RestAdd3 and RestUpdate3 share one form, so a helper builds it from the shop id and an email. RestAdd2's list-style fields take pipe-terminated values such as "11.00-13.00|", which I'm assuming matches what the posted form sends.

The tests should pin down the following. In O2, after the RestAdd2 submit, GetInfo returns the new ResponseTime, a single delivery time "11.00-13.00" and ReserveDays of 2, with no manual cache clear in between. The test should read the details once before the submit, so that a stale cached copy actually exists to be cleared. After RestAdd3, the email shows, and the existing food-mode and area assertions stay. In O3, a RestUpdate3 submit shows its email at once. In the set-meal test, MenuType reads 0, SetMenuType returns 1, and GetInfo then reads 1.

While I'm in this file, O13 should also cover re-saving a proposed building with its map. The edit form shows AreaMapInfo as text ("北京|10|20" for the proposed building). Saving that text back unchanged through AreaAdd.Add should return "1" and leave the stored map text identical. That guards the round trip between the form's text and the stored map.